The timeline view's source is hard to read because it spells out full namespace paths for everyday names. StringBuilder, Clipboard and MessageBox are written with their full System prefixes. The timeline's own bar height and spacing constants are written as StreamingVisualize.View.StreamingTimeline.BarHeight even inside the class that defines them. The shared view base class does the same with model types. I want these spelled with their short names, consistent with the surrounding code, so the drawing and export logic is easier to follow. Nothing that users see should change: rendering, hover hit-testing, clipboard export text and message boxes must all stay exactly as they are.

The timeline view mixes two styles. In the bar-rendering helper, the priority rim and the border rectangle already use BarHeight on its own. The fill call right between them, though, uses StreamingVisualize.View.StreamingTimeline.BarHeight. The hover checks in the device rendering loop use the long form too, and so do the yPos advances that step down to each main-thread row and between devices, which also spell Spacing out in full. The two clipboard dump routines build their text with System.Text.StringBuilder and finish with System.Windows.Forms.Clipboard.SetText and System.Windows.Forms.MessageBox.Show. None of this changes behaviour. The long names are just noise that makes the layout arithmetic harder to scan.

The cause is simply inconsistency. Because BarHeight is already used unqualified elsewhere in the same class, the short form clearly resolves to the same member. So the fully qualified references inside the timeline can be dropped with no change in meaning. The same holds for Spacing, assuming it lives alongside BarHeight. That is probably true, given the qualified path points at the same class, but it is worth a quick check. For StringBuilder, Clipboard and MessageBox, the short names only compile if the file imports System.Text and System.Windows.Forms. I need to look at the using block and add whichever is missing, rather than assume they are there.

I could have used a namespace alias, or kept the qualification only where a name might be ambiguous. Neither earns its keep here. These are standard types used once or twice per method, and a plain using directive matches how the rest of the project is probably written. I am not touching the expressions themselves. Things like BarHeight + Spacing multiplied by 4, the 2 px rim, and the greater-than-30 label threshold all stay exactly as they are. Only the way each name is spelled changes.

The edge case I worry about is name collisions. The timeline has a member called Scene, and that is fine here, because Scene is only used as an instance member in this file. In the view base class, however, Register takes a parameter typed Scene, and OnDeviceChanged and OnNewEntityType take Device and EntityType. Shortening those needs a using for StreamingVisualize.Model in that file. I also need to make sure that no member or nested type named Scene, Device or EntityType in the base class or its subclasses shadows the model types. If the project references WPF anywhere, I need to confirm that importing System.Windows does not make Clipboard or MessageBox ambiguous in this file.

The base class's other files change in the same spirit. Overrides in derived views that spell out StreamingVisualize.Model types still compile either way, because the signatures are identical after name resolution. Still, it would be tidy to shorten them consistently, and each file touched needs the matching using directive.

Testing is mainly about showing nothing moved. The project must build without ambiguity errors. A timeline render of a captured session should look pixel-identical, with bars at the same heights and the same four-bar spacing per device. Hovering over a bar should still pick the same streamable and tooltip. Both dump actions should still put the same tab-separated text on the clipboard and show the same confirmation message.